Parsing an @import url still goes wrong when the value ends in a semicolon or the url is quoted inside url(...). For example, url("a.css"); can come back with its quotes or the semicolon still attached. It should return the bare address, so imports resolve to the right file.

In parseUrl, the only clean-up of the input is Trim, so a trailing ";" stays in the text the tokenizer walks. The check for a quoted string only sits inside the branch that also handles "(" and ")". That branch probably only sees symbol tokens, so a quoted url probably never reaches removeQuotes. Its token then goes through the plain append path, quotes and all. I also strip a trailing semicolon, with whitespace on either side of it, before checking for "url(". I move the QuotedString test up to the same level as that branch, so any quoted token returns unquoted straight away.

Tests should pin down that url("a.css"), url('a.css'), url(a.css) and url(a.css); all yield a.css. The sibling rule parser also stops throwing on a bare string url before ";". It keeps an anonymous "layer" or a trailing media query at end of text. Those paths need their own cases.